The generated CloudBuilder model cmdlets, such as the one for a physical NIC (DeviceName, MacAddress, Speed), refer to framework types as `System.String` and `System.Int64`. Those references resolve relative to the enclosing namespace. When a project has its own `System` namespace or type in scope, they can bind to the wrong thing or fail to compile. The generated model code should always name the real framework types, whatever namespaces sit next to it, so that the SDK builds reliably.

Today this cmdlet's backing fields and public parameters are typed `System.String` and `System.Int64`, and it sits inside `EvteTo.Sdk.Vcf.CloudBuilder.Model`. C# resolves `System.` by searching the enclosing namespaces outward before the global one. Any `System` namespace or type declared under `EvteTo`, `EvteTo.Sdk` and so on, or in a referenced assembly at those levels, would therefore shadow the BCL. Prefixing with `global::` pins lookup to the root namespace and removes that ambiguity. I prefer this to switching to the `string`/`long` keywords. The generator emits fully qualified names for framework types such as `String` and `Int64`, and staying with that form keeps the output uniform and easy to template. It also matches what the other generated cmdlets and the PageOf...JsonWrapper constructors get.

Only the type references change. The `_Specified` flags, the setters that raise them, the `PhysicalNic.UnitEnum` field and the `[Parameter(Mandatory = false)]` attributes stay as they are, and so does parameter binding. The same rewrite has to go across the other generated model files too, which probably means adjusting the generator template itself and not hand-editing. Sibling files also drop unused `using` directives, and the Initialize cmdlets move from `VerbsCommon` to `VerbsData`. A useful check is a build that adds a `System` stub namespace under `EvteTo` and confirms that the model project still compiles and that parameter types still reflect as `System.String` and `System.Int64`.